The civilization's action and reward handling no longer matches the current blueprint-editor actions, blueprint upgrade call and research unlock API, so it does not build. It should build again. Creating a new blueprint must still reject names already taken, and techs granted as rewards must still unlock normally.

Three call sites here have fallen behind other code. For the BlueprintEditor action, the name check through IsBlueprintNameAvailable runs when editorAction equals EditorAction.New. The blueprint screen now sends EditorAction.Build for a fresh blueprint and EditorAction.Upgrade for an edit, so the check has to key on Build. Otherwise a duplicate name would slip through, or the code would not compile. When upgrade processing runs, b.Upgrade(civ) is called. The comment there says the upgrade should only apply to the clone during editing, so I am passing true as the new second argument. What that flag means in Upgrade still needs a look to be sure it is the right value here.

For the tech reward, research.UnlockTech(new TreeNode(t, this)) lacks a branch. TreeNode's branch now defaults to -1 and mustResearch defaults to false. I am passing -1 explicitly, which is the general-unlock branch the TreeNode comment describes. A test should check two things. Building a blueprint with an existing name is refused, while an Upgrade edit is not. A reward tech should unlock its general applications.